A read-only text box in the fields viewer can still be undone after its text has been set from code: CanUndo reports true and Undo restores the previous text. A read-only control should never let the user revert its contents. Make undo unavailable and ineffective whenever the control is ReadOnly.

Right now CanUndo returns true whenever textWasInserted is set, or when base.CanUndo is true. Undo checks textWasInserted alone and, when it is set, swaps in previousText through the Text setter. Text set programmatically therefore becomes user-revertible even on a ReadOnly box. The flag ignores ReadOnly, so the custom code-inserted undo path runs regardless. I'll require !this.ReadOnly before textWasInserted in both CanUndo and Undo. I'm not clearing textWasInserted when ReadOnly turns on, because the text-swapping undo should work again once the box becomes editable. Gating only CanUndo isn't enough, since something could call Undo directly.

base.CanUndo stays as the fallback in CanUndo. I'm assuming the native TextBox already rejects user edits while read-only, but that's worth a look. A test should set ReadOnly, change Text from code, and check that CanUndo is false and Undo leaves the text alone. It should then clear ReadOnly and check that undo swaps back to the earlier text.